After buying a few upgrades in the menu, cards show up in the wrong upgrade list. For example, the Coins tab shows duplicate or foreign cards, while the General tab loses its money card. Each list should only show its own cards, in order, however many purchases are made.

Pull in this pool takes a pooled view of the requested type and only removes it from PooledList before returning it. Only the freshly instantiated path puts the card under the Parent it is given. The pool is probably shared between the menu lists, so a card returned by one list, such as GeneralUpgradeList, can be handed to another, such as MoneyUpgradeList, while still sitting under its old parent. That is how the Coins tab ends up with duplicates and the General tab's card gets displaced after purchases refresh the lists.

The fix is to make a reused view look like a new one. I'll call SetParent(Parent, false) so the layout values stay local to the new parent, then SetAsLastSibling so it lands where instantiation would put it. Reparenting at the point of reuse covers every caller. I'll update the doc comment to match. The test should make repeated purchases and then check that MoneyUpgradeList has no duplicate keys and that GeneralUpgradeList still holds exactly one Money card.